In UI elements, a middle-mouse click currently registers as a right click, so middle clicks cannot get their own behaviour. Middle clicks should be recognised as a separate input. Separately, styling one element's button can leak its settings into the shared background style that other elements use.

The input classification checks Event.current.button. It treats the first case as LeftClick and sends everything else to RightClick through the else branch. A middle button press, button index 2, therefore becomes a right click. I'll add a branch for button 2 before the else that yields InputType.MiddleClick. Buttons beyond 2 still fall through to RightClick, which keeps that part unchanged. The InputType enum probably needs the new member, and any switch over InputType elsewhere should be checked so the new value is handled and not silently ignored.

In the drawing path, GetBackgroundStyle hands back a GUIStyle, and the code then sets alignment, richText and wordWrap on it. If that style is cached and shared, as it likely is, the settings change the shared instance for every caller. Copying it with new GUIStyle(...) keeps the edits local to this element. A test should confirm that a button-2 event maps to MiddleClick and that the style returned by GetBackgroundStyle is left unchanged after drawing.